Several places in the mark-window code, and the download, fly-mark and 3D marking code around it, are full of casts that convert values to types they already have: the device download call's result, the entity document, the layers pulled from it, the property grid, and literal arguments to the register and UDM helpers. They make simple lines hard to read and hide the one cast that actually matters. The ask is to clear out these no-op conversions so the code says only what it needs to. The behaviour of downloading, layer edits and text updates must stay exactly the same.

Today the download start in this file takes the result of m_clsDeviceManager.HM_StreamDownloadStart_DDR_UDM, casts it to int and compares it with 0. Elsewhere the same call's result goes straight into an Int32 with no cast, so the return type is probably already int and the cast here does nothing. In the command handler, each branch that edits layers by entityIndex, rotates them, offsets them, or sets text by shapeIndex walks m_CurrectMarkDoc.m_core.GetEntityDocument(). It casts that document to ShapeDocument, calls GetObjectList(EN_ListType.LAYER), and then casts each LorderiaLayer loop variable to LorderiaLayer again.

I don't see any real conversion in any of this. The loop variable is already declared as LorderiaLayer, so the second cast to the same type is plainly redundant. Other files assign GetObjectList(EN_ListType.LAYER) straight into a List<LorderiaLayer>. So GetEntityDocument() probably already returns a type that exposes GetObjectList, most likely ShapeDocument itself, and the ShapeDocument cast adds nothing. The text branch guards on GetCurrectGrid() and casts it to HM_PropertyGridView.PropertyGrid just to call getobject(). That call should resolve on the declared return type, though I want the build to confirm it.

My approach is to drop each cast and let the compiler act as the check. If any of these types is not what I think, the build will fail at that spot rather than change behaviour quietly. Loosening the types elsewhere, such as switching to var or changing the document API, would reach further than a readability pass needs. It could also hide a real type mismatch, so I keep the explicit LorderiaLayer declarations. The downcast to Barcode_propertyGrid before SetTextBoxStr(text) is a real narrowing conversion and must stay. Removing it would either fail to compile or lose the call. That line is the one cast the clutter was hiding.

On edge cases, none of the control flow changes. The entityIndex == j matching, the counter j, and the check that strs.Length is at least 3 before parsing shapeIndex all stay as they are. The try around the grid update and the null checks on GetCurrectGrid() and getobject() keep their order and short-circuiting. The _result != 0 test still sets nResult to -1. If HM_StreamDownloadStart_DDR_UDM returned a wider or unsigned type, dropping the cast would turn into a compile error rather than a silent change, which is what I want.

The same cleanup belongs in the neighbouring files. There are literal arguments cast to byte for Gen_Irmove, Gen_RecycleHead, HM_RegRead_AsInt, HM_RegRead_AsUInt and HM_RegWrite_AsString, where the constants already convert implicitly. The same ShapeDocument casts appear before GetObjectList in the fly-mark and 3D files, and there are float casts in the progress calculation. In that calculation I have to leave one operand of each division as float. Otherwise markCount divided by layer3DList.Count turns into integer division and breaks the 30 + 10 × 0.5 = 35 example in the comment. 100.0f is already float, so that side is fine.

For tests, the main thing is a clean build with no new warnings. On top of that, I want to confirm that the layer edit, rotate and offset commands still reach the layer at the given list position, and that the set-text command still updates the shape whose m_uID matches and refreshes a barcode grid. A download whose start returns non-zero should still give -1. For the progress bar, a check with 10 layers, markCount 3 and nProgress 50 should still show 35.